When an advance (anticipo) is posted, its detail line always goes to the concept's expense destination account. This happens even when the billing class marks the concept as a fixed asset or as other income/expense. In those cases the entry should post to the purchases destination account, so the ledger stays correct.

Just above the assignment, the code works out StrCuentaContable. When ClaseCFAct.BitControlOtrosConceptosIngresoEgreso or ClaseCFAct.Bit_AF_EsActivoFijo is set, it switches the value to Merlin_ConceptosFacturacion.StrCuentaDestinoCompras. That result is then never used for Anticipo.StrCuenta, which is always set straight from StrCuentaDestinoGastos. So fixed-asset and other income/expense concepts post to the expense account. I'm fixing it by assigning StrCuentaContable to Anticipo.StrCuenta, so the account choice already made is the one that gets posted. I'm not adding a second conditional at the assignment, because that would repeat the same logic.

One thing I still need to look at is how StrCuentaContable starts out before that branch. Ordinary concepts should presumably still land on StrCuentaDestinoGastos, and if the initial value comes from somewhere else this change would move them to a different account. The lines after the assignment (StrTipoDetalleTotal "D", the counterpart debit/credit via ConstantesContabilidad.ContraPartida, NumValorContable) stay as they are. Tests should cover three cases: a plain concept goes to the expense account, a fixed-asset concept goes to the purchases account, and an other-income/expense concept goes to the purchases account.